Packet classes give their wire parameter codes as bare numbers in the PacketParameter attributes: 20 for nested collections, 12 for counts, 111 for positions, 141 for bullet ids, 146 for bullet direction, 147 for blow patterns, and others. A reader cannot tell what a code means or whether two packets mean the same thing by it, and one comment already warns that key 20 is "a literal number". The attributes should use named codes instead, so the wire format stays exactly the same.

In this packet, each property's wire key is a literal in its PacketParameter attribute. Parameters_Damage uses 20, Parameter_Exp 130, BulletId 141, _bulletDirection 146 (optional), _position 111, and BlowPatternId 147. The same literals appear across many other packets. The damage packet uses 20, 141, 146, 111 and 147, plus 127 for RespawnTime and 148 for DizzyTime. The response packets use 20 for collections and 12 for counts. Nothing in the code says these numbers are shared, so adding a field risks reusing a key by accident.

I will point each code at a member of ParameterCode and cast to byte, because attribute arguments must be constants and Code is a byte. The mapping is: Collection for 20, Exp for 130, BulletId for 141, BulletDirection for 146, StartPos for 111 and BlowPattern for 147. Elsewhere Time covers 127, DizzyTime 148 and Number 12. I still need to check that each of these members exists in ParameterCode with exactly the value it replaces. If any is missing or differs, I add or fix it there, because one wrong value silently changes the wire format.

I leave everything else as it is: IsOptional flags, property types and the short/float conversion helpers. The conversion to named codes has to be done across every packet class so no literal is left behind. A test should serialize each converted packet and check that its keys and values match the old numeric codes. It should also check that no two properties in one packet resolve to the same code.